The inventory has characters, hats, a magnet skill, projectiles, jumps and boosters, but no pets. A player cannot equip the dragon, the fan bot or the flying mushroom, so those pet abilities are never reached in a run. We want all three equippable from the inventory like other skills. They should float above the player's head. Tapping one should use its ability: the dragon blasts what is nearby, the fan bot gives a boost you can't be hurt in, and the mushroom slows time. Each pet needs a cooldown so a quick second tap does nothing. Each needs a name and description.

Register currently builds the whole plain inventory in code. There is the cap, the magnet skill attached to the head, the ball projectile, the jump and the boosters. Each goes through the generic Item helper, with a Part on ItemAttachment.Head where it shows on the player. None of it creates a BasePet. So the DragonPet, FanBotPet and FlyingMushroomPet behaviours never get onto a prefab, and nothing can be equipped or touched. The fan bot also relies on the fakir floor. As far as I can tell, FanBotPet finds that floor by looking up the fakir steps item by name. So the fakir steps skill has to exist as an item too, or the fan bot would probably fail when it fires.

A pet is activated by a touch that reaches its OnMouseDown. That needs a collider on the prefab and a camera that forwards mouse-down events. The camera part lives with the player camera setup. The camera gets tagged MainCamera so Camera.main finds it, and gets a CameraMouseDown component. On the pet side, each prefab needs a BoxCollider. Its center is raised by 3 on y so the box sits above the head where the pet floats, not inside the player's body. I make the box a trigger so it never blocks or pushes anything on the track. I also add a kinematic Rigidbody, so the trigger is treated as a moving body that follows the player without falling under gravity.

The three pets share all of that setup, along with a cooldown of 5, canRepeat set to true, and a MiscSkillData entry at cost 300 and level 0. So I write one generic Pet<T> helper constrained to BasePet. It returns the component so each call can set its own values. I could repeat the block three times, as the skill entries are written inline today. But the collider, rigidbody and cooldown details would drift apart, and the helper mirrors how the existing booster helper already wraps Item. The dragon gets explosionSize 10. The fan bot gets skillTimeLength 2. The mushroom gets slowTimeFactor 0.5, skillTimeLength 2 and timeChangeRate 1.

For fakir steps I build two prefabs. The floor gets the "FakirFloor" tag and a BoxCollider under the player. Its FakirFloorBehavior goes on a child named "Behavior", since the behaviour is expected on the first child. The skill prefab gets a FakirStepsSkill whose prefab is that floor. It is registered at cost 300 and level 0 as a misc skill. The header comment should also list pets among the inventory kinds.

Outside this file, the Items localisation needs names and descriptions keyed by each item name: FakirStepsSkill, DragonPet, FanBotPet, FlyingMushroomPet, each with a matching Description entry. Without them the shop would show raw keys.

A test should equip each pet, run to a set z, and tap the screen point where the pet's box centre projects. The dragon tap should destroy the weak crate nearby. A second tap inside the cooldown, further on, must leave the strong obstacle standing. After the fan bot tap, the player should be boosted and invincible, with the boost count at 2, one from the pad and one from the pet. The mushroom should leave Time.timeScale between 0.5 and 0.99. The scale changes gradually toward the slow factor, so the test checks a range, not an exact value.